When a restart command's response arrives, the caller who requested the restart may never get its result callback, or another setting's callback may get it instead. The caller that issued the restart should always receive the success or failure result for that restart.

Right now Restart_ResponseHandler calls NotifySettingFinished first. Only afterwards does it read this.dongleSetSetting_onResponse to report writeSuccess. Finishing the setting probably frees the setting queue. That likely clears the callback field, or lets the next queued setting overwrite it before the handler reads it. So the restart result is dropped, or it reaches the wrong caller. Other handlers need a look for the same ordering.

I could call the callback before NotifySettingFinished. But then the queue would still look busy while the callback runs, and a callback that starts a new setting would probably be refused. So I grab the callback in a local first, then free the queue, then call the local. The null check stays. The order of freeing the queue first, then reporting, matches what the timeout path's comment now says.

A test should send a restart response for both versions and both outcomes. The original callback should fire exactly once with the decoded writeSuccess. A callback that queues another setting should be accepted.